In the tutorial GUI, the poo splatter filters do not end up at a predictable opacity when a poo hit's delay runs out. Each of the three filter layers, in both places the tutorial handles poo hits, ends up at whatever alpha it already had, minus a tiny frame-time-dependent amount. The result varies with frame rate and is barely visible. Each filter layer should instead land on one fixed, clearly visible opacity at that moment, so the effect looks the same on every machine.

Right now, once pooDelay reaches 10, the branch for the active filter subtracts 0.2f * guiDeltaTime from pooFilter1Alpha, pooFilter2Alpha or pooFilter3Alpha. It then resets pooDelay to 0 and clears collision.hasHitPoo. Because the branch resets the delay and the hit flag in the same pass, the subtraction happens once per hit, not every frame. A single step scaled by guiDeltaTime is a tiny nudge that depends on frame timing, not a fade. So the alpha the player sees is mostly whatever value it held before, plus frame-rate noise. I could try to turn this into a real fade by moving the decrement outside the gated block. That would change when hasHitPoo clears and how the delay interacts, though, and it isn't what's wanted here. Assigning a fixed 0.45f gives a deterministic, visible opacity and keeps the existing reset logic untouched.

The same pattern appears six times: filters 1 to 3 in two separate sections of the GUI code, probably different tutorial phases. All six need the same value so the phases behave alike. Whether anything elsewhere fades these alphas back down after being set still needs a look, but that code isn't part of this fix. A test should pin down that after a poo hit and the delay expiring, the relevant filter alpha is exactly 0.45 regardless of guiDeltaTime. It should do this in both sections, and confirm that pooDelay returns to 0 and hasHitPoo is cleared as before.